When a bomb jewel is turned into a power-up while it stands a little off its cell, as it does just after a bounce, the replacement jewel needs to end up exactly on the bomb's cell, and the board must keep playing normally afterwards. Nothing in the obstacle tests checks this today. A test for it is wanted. The obstacle tests also carry their own level-opening and board-settling steps, copied from other test classes. They should use the shared test helpers, so that every test opens a level and waits for a still board in the same way.

Right now `Open` in these obstacle tests does everything itself. It starts the game, seeds the random numbers with 12345, sets `LevelFactory.CurrentLevel`, loads "GameLevel", clicks `GameManager.OnObjectivesPlayClicked` and then calls a local `Settle`. That `Settle` polls up to 100 times at 0.1 s until `AllowMove && IsLanded`. The other test classes had their own copies of nearly the same steps, and they were not quite the same: one of them also waited on `PoolManager.current.AllJewelsLanded()`. The shared `Play` class now has `LoadLevel(n)`, which reseeds with 12345 just before the load and then presses Play. So `Open` can shrink to `LoadLevel`, then `Play.Settle`, then the half-second wait it already had. The swipe helper `SwipeMatch` should settle the same way. I expect `Play.Settle` to be the stricter wait that also checks that all jewels have landed, but I still need to read it to be sure.

The real need is the bomb case. A bomb that is made into a power-up gets a new jewel in its place. If the bomb's transform sits above its cell at that moment, the new jewel can pick up that offset, and the board is left with a jewel that is off its grid position. I will replace the slow countdown test, which plays up to 30 moves about 4.5 s apart waiting for a mission failure, with a test aimed straight at this.

The test opens level 16. It finds an active `Jewel` with `IsBomb` among `Engine.SceneObjects` and notes its column and row. It lifts the bomb's position by 0.2 in y, keeping z the same, and then calls `SetPowerUp(1, true, false)` on it. Then it asks the level for the jewel at that cell and checks three things: the jewel is not a bomb, its `PowerUp` is 1, and its position is exactly (c, r). Comparing x and y as one array gives a clear failure message. After that I want proof that the board is not stuck: settle, make the hint move and assert it succeeded, settle again, then assert `IsLanded` and `Play.NoErrors`.

One edge case is that level 16 must really have a bomb on the board after the seeded load. `First` fails loudly if there is none, which is what I want. The 0.2 offset stays below half a cell, so the bomb still belongs to the same row. Any fix to the game code for placing the replacement jewel belongs outside this file.